Every WinSCP session this component launches writes its log to a fixed "log.xml" in whatever the current working directory happens to be. All four transfer routines share that one file, so runs overwrite each other's logs, and the log cannot be moved to a chosen location. The log location should be configurable, and every session should use it consistently. That way, failed SFTP transfers can be diagnosed from a predictable file.

Right now each of the four places that build a WinSCP Process sets StartInfo.Arguments to the literal /log="log.xml". Because the path is relative, it resolves against the process's working directory. That is fragile for a scheduled or service process, and it cannot be changed without recompiling. The cause is simply that the log path is baked into each call site. I want the argument built from a logname value instead, keeping the surrounding double quotes so a path with spaces still parses as one argument to WinSCP.

I'm substituting in place rather than pulling the Process setup into a shared helper. The four blocks differ slightly already, for example one doesn't redirect standard output, and this request is only about the log path. Pulling them together would widen the change beyond what's asked. logname has to exist as a field or setting on this class, and I still need to check where it is populated, probably from configuration alongside sftpExec. If it could be null or empty, WinSCP would get /log="", so I should confirm it has a sensible default. A path containing a double quote would break the argument, which is probably acceptable for a config value. A test should set logname to a path with spaces and check that each of the four routines produces exactly /log="<that path>" as its arguments.